When a shared object is being linked to its parents and one parent's address space is no longer in the list of plugin address spaces, the loop crashes with a NullReferenceException. Instead, parents whose address space has gone should be skipped, so the remaining parents still get their copy objects and links.

In the loop over `parents`, the code looks up the parent's address space in `_pluginsAddressSpaces` with FirstOrDefault by `PluginsAddressSpaceId` and calls `AddCopyObject` directly on the result. The existing comment already says FirstOrDefault returns null once that address space has left the list. In that case the call throws a NullReferenceException, which aborts the whole loop and leaves the later parents without copies or links. The cause is a missing null check, not a wrong lookup, since a removed address space is an expected state.

I store the lookup result, `continue` when it is null, and then call `AddCopyObject` and `AddLinkToSharedObject` as before. I skip rather than throw or log because there is nowhere meaningful to put the copy, and the other parents should still be processed. I also update the comment so it says such parents are skipped. A test should set up one parent whose address space is missing and another whose address space is present. It should check that no exception is raised, that the present parent still gets its copy and link, and that no link is added for the missing one.